In the U-value form's element browser setup, the local variables `cat` and `ec` are cryptic. Readers have to look up their types to learn what they hold. They should have descriptive names so the setup reads clearly, with no change in behaviour.

The code builds a `SelectCategoryInh` from `uiApp` and gives it the excluded window and door categories. It then creates a `UValueElementInfoControler` and passes both to `elementBrowser2.Init` together with the documents, the elements and three boolean flags. The names `cat` and `ec` say nothing about what these objects do, and inside the long `Init` argument list it is hard to tell which argument is the category selector and which is the info controller. I am renaming them to `selectCategory` and `elementInfoControler`, which follow their type names.

This is a local rename only. Both variables live inside this method, so no other file needs to change. I keep the existing "Controler" spelling so the variable matches its type. I leave the argument order, the flags and the early `DialogResult.Cancel` return when `Init` returns false untouched. A build succeeding is the real check. Any existing test of the dialog returning Cancel when there is nothing to list should still pass unchanged.